Connecting to in-app billing and fetching a product's ID and price fails or behaves unreliably, because the product lookup can start before the billing service is ready. Connecting should return the product's ID and price reliably.

Right now `Connect` creates a new `InAppBillingServiceConnection`, calls `Connect()` and immediately awaits `GetProduct`. That reaches through `ServiceConnection.BillingHandler` to query the inventory. Binding to the billing service is probably asynchronous on Android, so the handler is likely not usable when the query runs. That would explain the failure. I also need to call the inventory query by its async name, `QueryInventoryAsync`. The billing library version in use probably exposes it under that name, but I still need to confirm that against the package.

The fix is to wait for the connection's `OnConnected` event before querying. I bridge it to a `TaskCompletionSource<bool>` and await its task. I subscribe before calling `Connect()`, so a connection that completes synchronously is not missed. I use `TrySetResult` instead of `SetResult`, so a second firing of the event does not throw. One edge case stays open: if the service never connects, `Connect` waits indefinitely. A test should check that `Connect` only queries after the connected event has fired, and that it returns the product's ID and price.